When a join-room payload has no vocabulary level, the client falls back to SHORT_SENTENCE. That no longer fits the reworked vocabulary levels, where ADULT is the general default. A join message without the field should give a room at the adult level.

JoinRoomPayload reads every field of the join message as required except the vocabulary level. That field is read as an integer cast to VocLevel when VOC_LEVEL_KEY is present and falls back to VocLevel.SHORT_SENTENCE when it is absent. The enum is being reworked: other code now treats T4YEARS as the level that is never offered, where it used to exclude NONE or SUPER_CHILD. Keeping SHORT_SENTENCE as the fallback would probably be wrong, or point at a value that no longer exists. I am switching the fallback to VocLevel.ADULT and updating the comment next to it to match.

The present branch stays as it is, a plain integer cast, so integer values from older senders still need a check against the new enum order. That is worth a look elsewhere. A test should check two cases: a payload without the key gives ADULT, and a payload with a value round-trips to the same level.